The rising object in the Environment namespace drifts sideways instead of moving straight up toward its target 400 units above its start. This happens whenever its start is away from the world origin, at spawn, on re-enable and on level reset. It should travel straight toward its target from wherever it is placed.

Right now the velocity is set to target.normalized * speed in three places: at initialisation, in OnEnable and in OnLevelReset. target is a world position, startPosition's x with startPosition's y plus 400. Normalizing it gives the direction from the world origin to that point, not from the object. An object placed at a large x therefore gets a strongly sideways velocity. The fix is to normalize the displacement target - startPosition, which here is always (0, 400) and so points straight up. I'm keeping the subtraction rather than hardcoding Vector2.up so the code stays correct if target is ever computed differently.

startPosition is probably a Vector2. If it is a Vector3, the subtraction needs a look so it doesn't mix types ambiguously. A test should place the object far from the origin, for example at x = 1000, and check that the velocity after setup, after OnEnable and after OnLevelReset points purely upward with magnitude speed.